Every effect we build through Effects.BuildEffect has to be explicitly marked as owned, even though the slam, gust, gale and sky-bolt effects all pass the same value. Forgetting the flag on a new effect would silently change how its clone is kept alive or cleaned up. Building an effect should give consistent lifetime handling without each caller having to opt in.

Right now this register path builds four effects (ring, ringL4, gust and galeRing) from their prefabs on RingBase, each trimmed by TrimRing at its own scale with a 4f or 2f timeout. Each call ends with owned: true. The sky-bolt registration does the same for s_boltA, s_boltB and s_ground, and I am not aware of any caller that passes anything else. So the flag carries no information at these sites and is only a way to get it wrong. I am making ownership a property of BuildEffect itself rather than a caller option, and dropping the argument everywhere instead of keeping it with a default. Keeping it would leave a switch that nobody sets differently.

The lambdas, timeouts and the ringL4-or-ring fallback into s_slamL4 stay exactly as they are. Inside BuildEffect I still need to confirm that the default path now behaves the way owned: true did, so these clones are cleaned up the same way as before. I also need to find any other callers in the project. A test should build one of these effects and check that its lifetime and cleanup match the old owned behaviour.